The settings view model that handles the passcode (PIN lock) options should no longer depend on the Guardian namespace. Today it imports Guardian and writes the lock type values in an unqualified form. Inside a class that also has a `PinLockType` property, that form can resolve to the wrong thing. The lock type should come clearly from the API client models, the same enum the local user profile uses, so the file builds cleanly without Guardian. How the passcode is enabled, turned off, required by an admin and reported to analytics must not change.

The view model exposes a nullable `PinLockType` property and compares it against enum members written as `PinLockType.Off` and `PinLockType.IncreasingRetry`. These appear in the `EnablePasscode` getter and setter, in the load code that works out `PinLockRequired` from `LocalUser.AdminPinLockType`, in the save path that wipes `LocalUser.Pin`, and in the analytics branch that picks `GetPasscodeEnabledAdmin` or `GetPasscodeEnabledUser`. The file also has `using Guardian;`, which is the dependency I want gone.

The trouble is name lookup. Inside this class, the simple name `PinLockType` finds the member property before the type. The property's type is `PinLockType?`, not `PinLockType`, so I don't expect C#'s rule for a member whose name matches its own type to rescue the member-access form. `PinLockType.Off` would then mean a member `Off` on a nullable value, which does not exist. The `LocalUser` class in the WPF project types its `PinLockType` and `AdminPinLockType` as `PinLockType?` and imports only `MeldaRix.Api.Client.Models` for that type, so the API models enum is the one these values must match.

I will qualify each enum member access as `Api.Client.Models.PinLockType.Off` or `.IncreasingRetry`. That relative form resolves from inside the `MeldaRix.Client.ViewModels` namespace. I will drop the Guardian import. I considered renaming the property so the bare type name works again, but `EnablePasscode` and probably the views bind to it by name. A rename would spread well past this file for a purely compile-level fix. A using alias would also work, but it adds a second name for the same type, and explicit qualification at the few use sites is easier to read.

Type-position uses such as `default(PinLockType)` can stay as they are, because only a type can appear there. Semantics must stay identical. `AdminPinLockType ?? Off` still maps a missing admin value to Off. The lifted `!=` against `AdminPinLockType` still treats null as different from Off, so the admin analytics event still fires when the admin value is missing. I am not changing that here. The check against `default(PinLockType)` keeps its current meaning too, whatever that default member is. I should still confirm that nothing else in this file relied on a Guardian type or extension method, and that the project builds with the import removed.

Nearby view models are moving to `EventResult.Done`/`Error` and new `ShareMode` members, and adding `MeldaRix.Client.Core.Models`. This file's passcode events don't take an `EventResult`, so nothing like that is needed here as far as I can tell. A test should load a local user with each combination of `PinLockType` and `AdminPinLockType`, including null. It should then check `EnablePasscode`, `PinLockRequired`, that `Pin` is cleared only when the lock type is Off and not required, and which analytics event is sent with the `IncreasingRetry` flag.